The tokenizer breaks on UTF-8 input that contains characters outside the Basic Multilingual Plane, such as emoji or rarer CJK ideographs. Any such character in the input should be read without error and kept intact in the token text, alongside ordinary text.

The tokenizer loop feeds the decoder one byte at a time into a one-element char array and appends `ch[0]` to `m_buffer` when `GetChars` returns non-zero. That works for everything up to three UTF-8 bytes, because each completes into a single UTF-16 char. A four-byte sequence, though, completes into a surrogate pair, two chars at once. With room for only one, `GetChars` probably throws for a too-small output buffer. Even if it did not, appending only `ch[0]` would drop the low surrogate. I'm keeping the byte-at-a-time design, since it handles partial sequences through the decoder's state. I only give the output two slots, keep the returned count `n`, and append `n` chars.

The classification logic still looks only at `c = ch[0]`. For a pair, that is a high surrogate, which never equals '\n', so line counting is unaffected. Whether treating the pair by its high half is right for the token-type checks further down still needs a look. A test should put a four-byte character inside a token and next to a newline, then check that no exception is raised, the token value holds both surrogates, and `m_lineNum` stays correct.